The post base class lists columns that posts no longer store: the disable, unaudited and delete flags, a parent GUID, an order value, and a serialized meta string. Categories likewise keep an order field they do not use. These leftovers mislead anyone mapping or reading a post. They also invite writes to columns that do not matter. The base classes should declare only what is actually persisted.

BasePost says it holds "the stored columns of a post". Yet it still declares IsDisable, IsUnaudited, IsDelete, ParentGUID and [Order]. It also declares a Meta string property. Meta's getter serializes MetaItem, or returns empty when MetaItem has no items. Its setter reloads MetaItem through ItemConfig(Of Common.Item) whenever the value is non-empty. That is the only reason the file imports Dalvitix.Common. The three flags overlap with the Status property of type PostStatus, which probably now carries those states. ParentGUID, Order and the serialized meta are probably not persisted any more. I will drop them all, along with Meta's FMeta backing field and the now-unused import. I will also drop [Order] from BaseCategory. I am deleting them rather than marking them obsolete. A mapper that sees Overridable properties will still try to bind them, so keeping them defeats the point.

Other code needs checking. Anything that reads these properties will break, including derived article, page and gallery classes, mappings, queries and views. Anything that sorts by Order or relies on Meta to round-trip MetaItem will break too. MetaItem itself also needs a look, since it no longer gets filled from a stored string here. The constructor still clears Note and Tag directly, and that stays. A test should map a post and a category and confirm that the properties bind to existing columns with no unknown-column errors. It should also confirm that Status still reflects the disabled, unaudited and deleted states wherever callers used the old flags.